The extract-air temperature for specific return ventilation comes out wrong in two cases. When there are two dampers, the duct heat-loss factor can fall outside 0 to 1, because the return flow is negative. The outlet temperature then overshoots instead of settling between the inside and outside temperatures. With several return terminals, the combined extract temperature is not an average at all: it grows with the number of terminals. The extract temperature should be a physically bounded duct loss, and a mean of the terminals weighted by each terminal's own conditioned flow. Downstream recycling and fan-heat results depend on it.

Two places compute a return-duct outlet temperature with the exponential loss W_int - (W_int - W_ext) * (1 - exp(-R / (Ca * Qm))). The multi-terminal loop already wraps m_Qm_rep_cond in Math.Abs. The two-damper branch, the one that reads m_Ventil_Specifique_Repris_Collection[0].W_Int, does not. Its own comment admits that with a negative Qm the exponent turns positive and the factor goes negative. That pushes T_air_ext past W_int, away from W_ext, which is not a loss at all. The fix there is to use the absolute flow so the factor stays between 0 and 1, matching the loop. I will rewrite the loop's comment from "unlike" to "as in" the two-damper case.

The second problem is in the aggregation over terminals. Each pass adds T_recy * m_Qm_rep_cond, and the sum is then divided by m_Qm_rep_cond. The weight is one class-level value for every terminal, so it cancels and m_T_extr1 is just the sum of the per-terminal T_recy. With one terminal that happens to be right. With two it is roughly double a temperature. What is wanted is a mean weighted by each terminal's own conditioned flow.

Each terminal exposes Rho_Int and Qv_rep_cond, so I can form a per-terminal mass flow from them. I will accumulate both T_recy times that flow and the flow itself, then divide the first sum by the second. I keep the weights signed rather than taking absolute values, since the ratio is the same either way. To avoid a zero or positive denominator, I clamp the volume flow with Math.Min(-1e-6, Qv_rep_cond). Every weight is then strictly negative, so the sum never reaches zero and no sign mixing can move the mean outside the range of the terminal temperatures. The side effect is that a terminal with zero or positive flow still gets a tiny weight instead of none. That is acceptable, and it avoids dividing by zero when every terminal is idle. Only the weighting and the final division change. The fan-heat threshold after it still reads m_T_extr1 as before.

For tests, take the two-damper branch with a negative m_Qm_rep_cond and W_int different from W_ext. T_air_ext, and with it m_T_recy, should land between W_ext and W_int, and move toward W_ext as R grows. For the loop, two terminals with known Rho_Int, Qv_rep_cond, R-related inputs and Temp_Int should give m_T_extr1 equal to the flow-weighted mean of their T_recy values. Giving both terminals identical inputs should return that single T_recy, not twice it. A case where every Qv_rep_cond is zero should still give a finite result rather than NaN.